The dialogs get the open document through a member called `aez`. Nobody can tell what that name means, and it is spread across `FileProperty`, `IndoorUnitProperty`, `SofteningFactorList` and probably more forms. Anyone reading the code has to learn that `aez` is the document being edited. We want the name to say plainly that it is the current document, and we want every use to move to it so the codebase stays consistent. This is a pure rename. Dialog behaviour, loading, defaults and the save-path display must not change at all.

In this partial `FileProperty` file, `aez` is the document the dialog works on. The copy-floor button builds a scratch `Floors` collection from it. `LoadData_Project` reads `Properties` for the title, cycle, region and revision text. When `FilePath` is empty, it shows `AppConfig.DefaultSavePath` as the save location; otherwise it shows the file path. `LoadRegion` and `LoadCycle` read `SecondRegion` and `Cycle`. The region-selection helper falls back to `Properties.SecondRegion` when the combo is empty or not in use. Nothing here is broken. The problem is that `aez` hides its meaning, and every reader has to work it out again.

The other partial files of `FileProperty`, plus `IndoorUnitProperty` and `SofteningFactorList`, are being switched to `CurrentDocument` at the same time. So in this file I only replace each `Me.aez` with `Me.CurrentDocument`, with no other edits. I could keep `aez` as an alias property, or leave this file alone until later. Either way both names would stay alive and the partial class would be split between them. A straight rename is the clearer choice. The member is probably declared on a shared base class or module, since several unrelated forms use it. I still need to check where it is declared and rename it there, or the build fails in every file that has moved over. I also have to search the whole project for any remaining `aez`, in designer files, other forms and comments. Comments that mention `aez` should read `CurrentDocument`, as `SofteningFactorList` already does.

The edge cases are the null checks, and the rename has to leave them working as before. `LoadData_Project` tests `Properties IsNot Nothing` before its `With` block. `LoadRegion` and `LoadCycle` have no such check of their own, and they stay that way. In the VB string comparison, `FilePath = ""` treats Nothing as empty, so the default-path branch also stays the same. Inside `With` blocks, the expression is evaluated once as before, so the order of evaluation does not change.

Since there is no new logic, the compiler is the main test: the build must pass with no leftover `aez`. A small check should confirm the dialog still behaves the same. An unsaved document should show the default save path, and a saved one should show its `FilePath`. The 50 Hz / 60 Hz radio buttons should follow `Properties.Cycle`. The saved region should be selected when it is in the list. The copy-floor dialog should still edit a separate `Floors` collection rather than the live floors.